The asseverazione printing code no longer lines up with the enumerations in the Archivi library. Those enums have been consolidated under new member names: replacement structure types, replacement kinds, frame materials, glass types, generator categories and project structure types. This class still refers to the old names, so it does not build against the current library. The code needs to be brought in line with the current enums. Every replacement, window and generator must land in the same lists, totals and printed labels as before, because the asseverazione figures depend on that classification.

This class walks the `Sostituzione` entries of a scenario and sorts them by `TipoStruttura`. Walls, roofs and ceilings go into their own lists with surface totals. Floors take a separate branch. Windows and zanzariere count as trainanti serramenti. Schermature and closures add to `costoSchermature`. Further down, the frame material and glass type of each window before and after the work become the labels "PVC", "Singolo", "Doppio" and so on. Generators are split by `E_CATEGORIA_GENERATORE` into heat pumps, district heating, biomass, cogeneration and electric boilers. All of this is written against member names such as `parete`, `copertura`, `solaio`, `pavimento`, `finestra`, `schermatura`, `chiusura`, `pvc`, `Singolo`, `PDC_gas`, `cogeneratore` and `Boiler`, which the library now exposes under other names.

The cause is a renaming in the shared enums. The other files I'm touching in the same pass show the new vocabulary. `E_TIPO_STRUTTURAS` uses `E_FINESTRA` where the superbonus code had `Trasparente`. `E_CATEGORIA_GENERATORE` uses `COGENERAZIONE` and `GENERATORE_A_ENERGIA_ELETTRICA`. This file has to follow. The mapping I'm applying:

- `parete` becomes `E_PARETE`, `copertura` becomes `E_COPERTURA`, `solaio` becomes `E_SOFFITTO`, `pavimento` becomes `E_PAVIMENTO` and `finestra` becomes `E_FINESTRA`.
- `schermatura` becomes `E_SCHERMATURE` and `chiusura` becomes `E_STRUTTURA`.
- `pvc` becomes `PVC_PROFILO_VUOTO` and `Singolo` becomes `VETRO_SINGOLO`.
- `PDC_gas` becomes `POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO`, `cogeneratore` becomes `COGENERAZIONE` and `Boiler` becomes `GENERATORE_A_ENERGIA_ELETTRICA`.
- In the project structure type, `TRASPARENTE` becomes `FINESTRA`.

Members that still exist under their current names stay as they are: `tetto`, `zanzariera`, `sostituzione`, `pvc_rinf_acciaio`, `Doppio`, `TLR`, `caldaiaBiomassaQ` and `SolareTermico`.

An alternative is to add compatibility aliases in the enums so the old names keep working. That would hide the divergence and leave two vocabularies in the project, so I'd rather update the call sites and keep one set of names. I'm also not restructuring any logic while I'm here. The odd negated condition in the opaque-structure branch keeps its shape with the new names. So do the Select Case arms and the cost accumulation, so that the rename cannot shift anything.

One edge case is the `tetto, E_COPERTURA` arm, which now mixes an old-style and a new-style name. If both now carry the same value, the arm still behaves correctly, but I should check the enum definition to be sure. A second edge case is the empty `FINESTRA` arm in the dispersion Select next to `GRUPPO_VETRO`. If `FINESTRA` is also matched earlier in that same Select, VB takes the first match and this arm never fires. That is harmless here, but the enum needs a look.

Some renames are not obviously one-to-one and need a check against the library. `solaio` to `E_SOFFITTO` is one. `chiusura` to `E_STRUTTURA` is another, and it feeds `costoSchermature`. `PDC_gas` to the absorption heat-pump category is a third. I need to confirm each new member carries the same meaning, because the underlying integers are probably persisted in project XML. A wrong pick would quietly move entries between lists or totals. Other forms and print classes that still use the old names will need the same treatment, and the solution-wide build will surface them.

For testing, the project must build first. After that, a scenario should contain one replacement each of wall, cover, ceiling and floor, plus a window with a PVC frame and single glass, a zanzariera, a schermatura and a closure. The test should pin down which list each item lands in. It should also check `sommasupparete`, `sommasuptetto`, `sommasupverticale`, `costoSerramentiTrainanti` and `costoSchermature`, and the printed frame and glass labels. A second project with an absorption heat pump, a cogenerator and an electric boiler should confirm that the generator flags and lists are populated as before.